Two tests in this test class each carry the same block of setup code. That block opens Prepare Electronic Payments, ticks the single waiting payment, sends it from the cheque account with no bank file format, and asserts that the save succeeds. Any change to how a test sends a waiting payment now has to be made in both places, and the copies can drift apart. I want this step written once and shared by both tests. The tests must keep their current behaviour, including the plain-file check on the date, reference, payee and amount.

Right now the cheque-printing test and the plain bank file test repeat the same sequence. Each one gets a PrepareElectronicPaymentsContext from companyFile.GetNewContext(UIViewType.PrepareElectronicPayments) and calls GetNewContainerObject. It takes the single entry from PrepareElectronicPaymentSummaries and builds one line through GetNewLinesBySelectedIds, passing a Tuple of the summary's ElectronicPaymentType, Id, CardId and Amount. It adds that line to the CashPayment, sets AccountId to the cheque account, and asserts that PayRunTests.Save returns no errors. The two copies differ only in local names: bankFile/waiting in one, plain/next in the other.

What each test needs back is not the same. The cheque test only needs the payment to exist so it has a sent electronic payment to exclude from cheque printing. The plain-file test needs more. It needs the context, to read BankFileBuffer. It needs the summary, for EventIdentifier. It needs the saved cash payment, for DateOccurred. So I'll write a static helper that takes the company file and a bank account id, does the whole sequence including the empty-errors assertion, and returns all three as a tuple. The cheque test can ignore the return value, and the plain test can deconstruct it.

I considered a smaller helper that returns only the context and leaves the test to reach back into it for the summary and payment. That doesn't work well. The summary comes from the container, not from the context. The plain test's assertion also reads batch.CashPayment.DateOccurred after the save, so it is reading the same object that was handed to Save. Returning batch.CashPayment from the helper keeps that reference identical, so the date assertion means exactly what it meant before. Taking the bank account id as a parameter, instead of hardcoding the cheque account, keeps the helper honest about what it does. Both callers happen to pass cheque today.

Keeping the Assert.Empty on the save inside the helper is correct. Both callers assert it today, and a helper that quietly swallowed save errors would weaken both tests. The Single() call on PrepareElectronicPaymentSummaries stays too, so the helper still fails loudly if more than one payment is waiting. That is a precondition both tests already rely on: each enters exactly one electronic payment just before sending. The doc comment should state this, and that the payment goes out in no offered format.

The fully qualified Tuple type with VALNEVIK.Huxley.Presentation.API.ElectronicPaymentTypes moves into the helper unchanged. PayRunTests.Save is already reachable from this class, since both tests call it. Nothing outside this file needs to change.

There is no new behaviour to test here. The check is that both tests still pass and still assert the same things. The cheque test should still see that a payment sent in a bank file is not a cheque. The plain test should still compare the date in yyyy-MM-dd, the EventIdentifier, the empty payee and 25.00 against the ASCII bank file buffer.